Finishing a level can still end in a loss. If the last bullet kills the last enemy, the game-over check sees zero bullets and declares game over. If the timer runs out after the level is won, game over fires as well. Escape can pause the game over the level-completed screen. Replaying an earlier level also lowers the saved count of unlocked levels. A win should stay a win, and progress already earned should never be lost.

In the Update loop of GameController, outside tutorial levels, game over fires when playerHealth or sniperBulletsCount drops to zero or below, provided numberOfLevelEnemies is above zero and the game is not already over. Nothing checks whether the kill count has reached the goal. So when the final shot empties the magazine and kills the last enemy, both checks pass in the same frame, and GameOver can win. I'll add a guard, enemiesKilled < numberOfLevelEnemies, so losing by health or bullets only counts while enemies are still required. The completion branch then handles the win.

There are two other paths that ignore a finished level. HandleGameTimeOver_Event calls GameOver unconditionally, so the clock expiring during the delay before LevelCompletedLayer appears turns a win into a loss. I'll skip it when Constants.levelCompleted is true. The Escape handler pauses whenever the game is not over and not paused, so it can open the pause layer over the results. Adding levelCompleted == false to that condition stops this. Setting gameOver on completion instead would be a wider change, because other code probably reads that flag to mean a loss.

On completion the code writes currentLevel+1 into PLAYER_PREF_LEVELS_UNLOCKED every time, so replaying level 1 with three levels unlocked resets the count to 2. I'll only write it when currentLevel+1 is higher than the stored value, the same pattern the max-score update beside it already uses.

A test should cover these cases. Finish level 1 with zero bullets left and check it completes without game over. Press Escape before and after the results appear and check nothing pauses. Replay with 3 unlocked, finishing at 00:01, and check the unlocked count stays 3 and LevelCompletedLayer shows instead of GameOverLayer.